Arena and GWC battles currently start as ordinary quests, so the server never treats them as tournament battles. The player's ghost and the questions do not go with the arena or cup result. Both modes should start as tournament battles, so the result carries the player's ghost and the server can rank the player against the other ghosts.

Both places that start a tournament battle, the arena start and the GWC decide handler, call quest.Request with 0 as the second argument, the battle type. That sets the battle up as a plain quest. The server then has no reason to treat it as a tournament, so the player's ghost is probably missing from the arena/result and gwc/result payloads. The fix is to pass 3, the tournament type, at both call sites. Other parts of the code already seem to key off QuestData.IsTournament, so setting the type at the start should let the rest follow. Patching the result code to add the ghost by hand would be the wrong place to fix it.

The tests should pin this down. In the arena test, after the result is sent, I assert that QuestData.IsTournament holds. I also assert that element 4 of the sent arena/result is a list with exactly one entry, the player's ghost, and that the ghost's first field is 1, meaning first place. The ghosts in that test all finish behind the player. In the GWC test I assert that gwc/result also carries exactly one entry at index 4.